The test scene helper only builds terrains at one fixed size. Tests cannot check how generation and the area cube behave on terrains of other sizes, for example 2000 m or 500 m. Tests should be able to ask for a terrain of a given width and depth, with the current size as the default, so that size-dependent bugs can be pinned down.

Scene.create sets the heightmap, splatmap and detailmap resolution list entries on terrain1 and calls set_terrain_resolution_from_list. It never sets terrain1.size, so every test terrain gets whatever size the component assigns by default. I want an optional size parameter that defaults to 1000. That keeps existing callers unchanged, assuming 1000 matches the current default, which I should check. I assign terrain1.size as a Vector3 of size, 600 and size, only after the resolution call, in case that call touches the size. Height stays at 600, so only x and z vary. I also update the comment to mention the size. I am probably assuming that create_terrain copies terrain1.size into the TerrainData, and that needs a look.

The tests I want pin down behaviour that depends on size. Generating with an Always filter at curve_position 0.5 should give a height of 0.5 at every sample on terrains of 2000 m and 500 m. set_area_cube on a 2000 m terrain should put the cube at position 0,0,0 with localScale 2000,50,2000. Those tests will need the runtime fix, where the "(fir)" settings reset area_max and resolution from the terrain size.